Whenever the pressure sensor list is rebuilt, sensors I added by hand lose their transducer interface. They stop listening to it and no longer get its error events, even though they stay in the list. Hand-added sensors should keep working across a rebuild.

The rebuild loop walks every sensor in Items and sets TransducerInterface to null, then unhooks pressureSensor_PropertyChanged. Clearing the interface is right for referenced sensors, because they are recreated. Hand-added sensors in _additionalPressureSensors survive the rebuild as the same objects, so clearing theirs leaves them detached. Putting the interface back later would be fragile. Instead I'll skip the detach for any sensor still in _additionalPressureSensors. Each sensor is still unhooked from PropertyChanged, as now.

There is one case to handle. When a referenced interface replaces a hand-added sensor for the same interface, that sensor is taken out of _additionalPressureSensors and dropped. Since the loop above no longer detaches it, I have to null its TransducerInterface right there, before the Remove. Otherwise it would stay a consumer of the interface and keep raising error events.

A test should cover both cases. A hand-added sensor keeps its interface through a rebuild. A hand-added sensor that gets replaced by a referenced one for the same interface ends up with a null interface.